The episode list fragment can crash with a null reference when the previous-events adapter has not been created yet. This happens either inside the posted scroll-restore action or when the episode play state is updated. The screen should tolerate a missing adapter and not crash in those moments.

Two places assume previousEventListAdapter already exists. The action posted to ListView checks Activity and restoreScroll but then reads previousEventListAdapter.IsEmpty directly. UpdateEpisodePlayState calls NotifyDataSetChanged on it unconditionally. Because the scroll restore runs later through ListView.Post, and play-state updates probably arrive from playback events, either can fire before the adapter is assigned. It may also fire after the adapter is cleared; I still need to check where the field is set and reset. In both cases the result is a NullReferenceException.

The smallest fix is to treat a null adapter as "nothing to do." In the posted action, I add a null check before IsEmpty so the lambda returns early, the same as it does for an empty list. In UpdateEpisodePlayState, a null-conditional call is enough, since there is nothing to refresh without an adapter. I prefer this to reordering initialization, because the timing of posted actions and incoming events is hard to guarantee. A test should trigger a play-state update and a posted scroll restore while the adapter is null and confirm there is no crash.